The Excel report code hard-codes its column count as a bare 6 in several places. Other report files repeat magic values too: the 65535-row page limit, the 5 in the PDF column loop, a raw bold weight, and the temperature model code written as 53256. The wanted outcome is one shared, named definition for each of these, so the values cannot drift apart. Confusing casts and variable names should be cleaned up at the same time.

In this method the number of cells per row is set with a literal 6. The other report writers have the same literal in their SetColumnWidth loops, so a change to the layout means finding every copy. I want `cellnum` to read the shared Excel column count, so this file and its siblings agree. The same approach applies to the 65535-row threshold, the PDF column loop and the temperature model constant elsewhere. It probably makes sense to use a constant rather than a method parameter, because the column count is fixed for the format and nothing passes it around today. The width loops should use the same definition as `cellnum`, so widths and cell counts stay in step.

In the Value2 alarm check, `cellStyleStatue` is cast to System.Object before it is compared with CELL_T_N. That cast probably makes the comparison go through object equality instead of the declared type's own ==. At best it adds noise. I want the plain comparison on the declared types, and I need to confirm that both sides are the type I expect so the result does not change quietly. I also rename `signwork` and `logwork` to `signSheet` and `logSheet`, because they hold sheets and not workbooks. A test should check that a generated workbook still has the same number of columns and width per data sheet. It should also check that the alarm colouring for Value2 is the same as before for normal-status rows.